The weather setup panel still refers to the heating design-condition types by names that no longer match the rest of the ASHRAE code, which uses AnnualHeatingDB99 and AnnualHeatingDB99p6. Heating conditions must keep landing in the heating tree and never be treated as cooling. Separately, the country and lake map shapefiles are located with hard-coded backslashes. The map should load on any platform's path separator, as the report and XML paths now do.

When the panel fills its trees, it sorts each design condition with a Select Case on DesignConditionType. Only the listed heating types go to heatingTreeModel as ASHRAEHeatingDCNode. Every other type is cast to a cooling condition, so a heating type missing from that Case makes the cast throw. The Case still names Heating_99 and Heating_99_6. Other files already use AnnualHeatingDB99 and AnnualHeatingDB99p6, so I'll switch to those names. I should still check the enum itself to make sure no other heating member needs listing. Otherwise a heating row would fall through to the cooling cast.

The map layers build their shapefile paths by passing IO.Path.Combine a single segment with an embedded backslash, such as "CountriesMap\ne_10m_admin_0_countries.shp". On a system whose separator is "/", that backslash becomes part of the file name. Passing the folder and the file as separate arguments lets Path.Combine add the correct separator. This is simpler than concatenating Path.DirectorySeparatorChar by hand, which is how the report code does it. Both the Countries and Lakes layers need the same fix.

A test should check that both heating types end up in the heating tree without an InvalidCastException, and that a cooling type still goes to the cooling tree. It should also check that each built shapefile path resolves to an existing file under tempFileDirectory.